Looking up a load task by url in the controller matches by substring. A request for one url can therefore return the task of a different, longer url that happens to contain it, and which one wins depends on hashtable ordering. Lookups should match only the same resource, with or without the scheme prefix the loaders add. Also, when an earlier load of the same texture or asset bundle finished without producing anything, a new request should actually load it again instead of reusing the failed task.

The lookup walks mLoadTaskTable.Keys and returns the task of the first key for which key.Contains(url) holds. That means "a/b.png" can match "x/a/b.png.bak" or any other longer key, and with several candidates the Hashtable's enumeration order decides the result. The only legitimate difference between a stored key and the url passed in is the scheme the loaders prepend, such as file:// or http://. So I will accept a key that equals the url exactly, or one that ends with "://" followed by the url. That is stricter than trimming or normalising both sides, and it keeps the caller's url untouched. The removal path already uses task.url rather than the argument. That stays correct, and its comment should now explain the scheme difference instead of substring matching. A url that itself already carries a scheme still matches itself by equality.

In the texture and asset-bundle completion paths, the else branch currently calls LoadTexture2D or LoadAssetBundleFromCacheOrDownload again. An existing task that finished without a result probably stays in the table, so the new request ends up waiting on it again. Before reloading, I will call DestroyLoadedResource(task.url) when task is non-null so that a fresh load actually happens. Tests should pin down that a shorter url no longer returns a longer key's task, that a scheme-prefixed key is still found, and that a retry after a failed load starts a new load.